The career test base classes are each declared twice in the same namespace, with overlapping members, so the project does not build. Career tests need one consistent definition that exports under career_test and still handles negation and the subject.

Right now CareerTestExportScriptBase is declared in two files, neither of them partial. Both declare GetTestTunable, GetCareerTestTunable and RunCareer, and both override Run. The copy in the other file seals its Run and writes only the subtype and the subject. This file's Run also writes negate, and only when the option is checked. CareerTestBase has the same problem: two non-partial declarations, two OnSetup overrides and SetupCareerSchema declared in both. Deleting either file outright would throw away behaviour I want to keep, so I am making both halves partial and keeping each member in one place only.

For the export base I keep this file's Run, because it covers negation. The variant creation and the abstract hooks stay in the other file, and the sealed Run goes. CareerTestBase gets the same split: the block-namespace copy drops its OnSetup, which added the Participant item, and keeps the abstract SetupCareerSchema. I still need to check that the remaining OnSetup adds the "Participant" item that the export reads, and that no subclass overrides Run now that it is no longer sealed. A test should pin down that the project builds and that a career test exports a career_test variant with its subject. It should also check that negate is written only when the test is inverted.